The save-options panel code carries clutter that makes it harder to read than it needs to be. The layout method reads the unique-filename and numbered-filename settings into locals that nothing uses. It also builds a point and a size in two or three steps through throwaway variables. The output-directory browse handler declares its result variable well before assigning it. I'd like these spots tidied so each value is computed where it is used, with no change to layout, sizes or browse behaviour. This is part of a wider readability pass across the UI panels.

In the save-options panel's layout routine, the method starts by reading `UseUniqueFilename` and `UseNumberedFilenameScheme` from `WmSaveOptionsModelBindings.Instance` into two booleans. In the hunks I'm touching, neither is read again. The branching there hangs only on `isUsingSmallerFonts`. The colour-depth group box block creates a default `Point`, overwrites it with the real one, then assigns that to `saveOptions_OutputColourDepthGroupBox.Location`. The panel-size block does the same with a `Size` local before assigning `this.Size`. `OutputDirectoryBrowseButton_Clicked` declares `pathToNewOutputDirectory` at the top and assigns it three lines later.

None of this is a bug, just noise. I'll delete the two unused binding reads, assign `Location` and `Size` directly from the `new System.Drawing.Point` and `new System.Drawing.Size` expressions, and declare the path string at the point it gets its value. I'll check the rest of the method before deleting the binding reads, to be sure nothing further down uses those names.

I'm keeping the explanatory comments about the 116/124 offsets and the 192/248 heights. They carry the real information, and the values don't move. Inlining keeps the same ternaries on `isUsingSmallerFonts`, so 8,116 or 8,124 for the box and width by 192 or 248 for the panel are unchanged. The `SuspendLayout` call before this and the resume-with-true after it stay as they are. The only question is whether reading the binding properties had side effects worth keeping. They look like plain getters, but I'll glance at `WmSaveOptionsModelBindings` to confirm.

The same tidy-up is going through the neighbouring files: the drop-down panel's renamed parameter and corrected `horizontalIndent` spelling, the container panel's far-edge calculation, and the crop form's single-use locals and handler names. Those are separate, so nothing else in this file needs to follow. For testing, I'd want the box location and panel size checked for both font modes, and the browse handler's rule that an empty dialog result leaves `SchemeDirectory` untouched.